Three problems in the storage component. First, if provider preparation fails at the start of an action (for example with an unsupported provider), the component stays marked busy, and every later action fails until Reset is called. Second, resuming a download with StartByte above 0 and no encryption settings fails with error 611 when no local file is set, even when the target is a stream. Third, deleting a bare bucket on Amazon S3 or DigitalOcean removes only the first page of objects. The bucket delete should empty every page.

The action dispatcher calls CheckNotBusy, stores the action in currentAction, and then calls PrepareProvider before entering the try block. The comment there admits the flaw. If PrepareProvider throws, the finally block never runs, so currentAction stays set and each later call is rejected as busy until Reset. The cleanest fix is to move PrepareProvider inside the try. The finally then clears currentAction on every exit path, and nothing else about the busy window changes. CheckNotBusy stays outside the try. That matters, because a busy rejection must not clear the state of the action that is already running.

The download precondition for code 611 checks startByte greater than 0, all three encryption settings empty, and LocalFileExists(localFile) false. When localFile is empty, the existence check runs on an empty name and returns false, so a resume into a stream throws. I add a guard that localFile has nonzero length, so the check applies only when a local file is actually set. The companion component's DoDownload has the same condition and needs the same guard. Its summary comment should also say "a set local file", so the two components behave and read alike.

The bucket delete for Amazon S3 and DigitalOcean calls RP once and deletes each listed item through Lh. Then RV deletes the bucket, which will fail if objects remain beyond the first page. I want a do/while loop. Each pass clears what is probably the listing marker by calling EY(""), lists, and deletes what it gets. The loop repeats while ik(), which is probably the next marker, is non-empty. I choose to relist from the start on each pass instead of following the returned marker. The reason is that the previous page's objects are already gone, and advancing the marker past them could skip objects that shift into earlier positions. A finally block resets the marker with EY("") so later listings on the same client do not inherit a stale value, even if a delete throws partway through.

There are some edge cases. If the listing keeps reporting a marker while returning items that fail to delete, Lh will probably throw before the loop repeats. For an empty bucket, one pass lists nothing, the marker is empty, and RV runs as before. Other providers in the same switch may use the same single-page pattern, and they still need a look. This change only touches the two that clearly do.

Tests should cover three things. A failing PrepareProvider must leave the component usable for the next action without a Reset. A resume download with StartByte greater than 0 into a stream, with no local file, must no longer raise 611, while a set but missing local file still does. Deleting an S3 or DigitalOcean bucket holding more than one page of objects must succeed, and the listing marker must be empty afterwards.